The bus-signal support still uses the GARRAVEX name for what are DBC signals, in the column model, the Ndc file API, comments and tests. The naming should consistently say DBC so the code matches the signal definitions users actually load and is easier to follow.

This view-side column wrapper forwards a GarravexInfo property of type GARRAVEXSignal to the underlying column parameter, alongside ColCustomVar, DfParam9 and ListDataName. The column builder sets it for each signal column, and the parameter's ToString uses it to show the signal name plus unit. The name is unclear and does not match the DBC signal definitions these columns represent. The rename has to go through the whole project together. The signal, message and container types, the parameter property, the Ndc methods (aux count, signal setup, key helper, value reader, the ListGarravex list) and the grouping read-count helper all move to DBC names. Otherwise this wrapper will not compile against its parameter.

I am keeping this purely a rename with no change in behaviour. The property is still a plain pass-through getter and setter, and ToString keeps the same name-and-unit format. I prefer a full rename over an alias property because two names for one field would keep the confusion alive. I still need to search for any remaining references, for example XAML bindings or reflection by string, since those would not show up as compile errors. The existing bus-record test probably only needs the new names. It should still assert that the signal decodes to 1000 at one record and 0 at the next under the renamed key.